The FMMIXER feedback handler copies data into two scratch strings only to read one byte back out. The first copy is the header removed from CRXCMD, and that copy is never read. The second is a one-character copy of the buffer. The handler should get the same level value straight from the incoming buffer. NLVL and the BUILDFB feedback have to behave exactly as they do today.

Today FMMIXER_OnChange_4 allocates a 100-byte and a 1-byte CrestronString for each event. When CRXCMD is found in FMMIXER, it stores the Remove result in __btmp__0__, which nothing reads afterwards. It then stores Left(FMMIXER, 1) in __ctmp__1__ and takes Byte(__ctmp__1__, 1) as NLVL. Byte(FMMIXER, 1) gives the same value, so both temporaries are only overhead. I will still call Remove on its own, because its side effect of stripping the header from FMMIXER is what puts the level byte at position 1.

The related handlers elsewhere (the RData/Dta and CTEMP versions) get the same simplification, so they should all agree. The one ordering point is that Byte must still be read after Remove and before anything else consumes the buffer. BUILDFB and the rest of the loop stay as they are. A test should feed the header followed by a known level byte, check that NLVL equals that byte and that the feedback matches, and also check input where the header is absent.